The Adbrix purchase logging in ShopDataManager decides whether a shop item is a real-money purchase by comparing `tbl_Shop.cost_currencyType` against the bare literal 4. That is unclear and fragile. The check should read as "cash currency" and stay in sync with the shop cost type definitions used elsewhere.

Right now the Adbrix block reports a KRW purchase only when `tbl_Shop.cost_currencyType == 4`. Nothing at that spot says what 4 means. If the cost type values change, this check will quietly stop matching, and real-money purchases will go unreported. The same kind of magic-number comparison appears across the project: shop cost types in ShopUI, reward types in the achievement code, grade, tier and element indices. So I'm replacing these literals with the enum members that already describe them.

Here I compare against `(int)ClientEnum.ShopCostType.Cash`. The table field stays an int, so I cast the enum rather than changing the table schema. Before relying on this, I need to confirm that ShopCostType.Cash really has the value 4. If it does, behavior is unchanged. The Adbrix call arguments stay as they are. A useful test: a Cash-typed shop row triggers the purchase report, and Dia, Gold or Hornor rows do not.